Saving control parameters from the editor is broken in two ways. When a signal type's channel is missing from the editor, the save crashes with a null reference instead of marking that channel's stored bands, calc parameters and formulas for deletion. When the editor adds several new regions, only the last one is kept, and any new region causes existing stored regions to be wiped out. Saving should drop removed channels cleanly, keep every newly added region, and leave existing regions updated in place.

When the editor has no channel for a signal type, FindChannel returns null and the code substitutes a bare ChannelControlParametersDO. Its Bands list is null, so the later foreach over currentControlParametersChannel.Bands throws. The same probably goes for the CalcParameters and Formulas loops. The intended meaning is that a missing channel has nothing in it, so every stored item should be marked for deletion. I'll build the fallback with empty Bands, CalcParameters and Formulas lists. That fixes the problem where the null appears, and I don't need null checks scattered through each loop.

ProcessRegions calls oldRegions.Clear() for each editor region that has a Guid.Empty identifier and then adds that region. This throws away the stored regions it has just flagged IsToDelete or updated, and each new region replaces the one added before it. I'll remove the Clear so every new region gets appended. Without the Clear, new regions left over from an earlier save in the same stored list would pile up. So I'll first remove entries whose Properties.Identifier equals Guid.Empty, before the matching loop runs. That needs RemoveAll, so the parameter type becomes List<ParamRegionDO> instead of ICollection. The callers need a look to confirm they pass a List. The doc comment should describe the new behaviour.

Tests should cover four cases. A missing channel leaves every stored band, calc parameter and formula flagged for deletion without throwing. Two new regions both survive. Existing regions stay updated or flagged. Saving again does not duplicate earlier new regions.